The F041 detail-grid test helper types cell values by starting an edit and overwriting the editing control's text by hand. The other grid tests, such as F011A's sales entry, do the same thing their own way. Grid typing in tests should go through one shared path, so that every form is exercised the same way and flaky, copied edit logic goes away.

Right now TypeLine walks the ProductName, Quantity, Unit, UnitPrice and Explain columns. For each one it sets DGDetails.CurrentCell, pumps messages, selects the first ComboBox5 item on the Unit column, and then, if there is a value, calls BeginEdit(True) and writes into EditingControl.Text. That write goes straight into the control. Whether it is committed depends on the next CurrentCell move, so the last column typed, UnitPrice, reaches the cell only through the move to Explain. F011ATests has its own copy of the same BeginEdit and EditingControl trick for the 業績 column.

I am moving typing into a shared Ui.TypeInto(grid, row, column, text) and calling it from both tests. In TypeLine, any entry with a value gets typed and skipped. Empty entries, Unit and Explain, still get the old focus-and-pump path, so the ComboBox5 selection on Unit stays as it is. A test should check that ProductName, Quantity and UnitPrice actually hold the typed values afterwards, and that the Unit combo still gets picked.